Several UI classes refer to shared library types through the partial path Infrastructure.Controls… or Infrastructure.Utilities…. That only compiles when the enclosing namespace happens to make the name resolve, so the build breaks or binds the wrong type under another namespace layout. These references should resolve unambiguously to the GARMEREX infrastructure library.

Today CGHINSelectionHandicapIndexSort inherits Infrastructure.Controls.Grid.GARMEREXSelectionSort. Its comparison converts nine-hole indexes with Infrastructure.Utilities.General.HandicapIndex9to18 before comparing. Both names are partial, so VB resolves them relative to the current or imported namespaces. That probably works only because the UI code sits under a GARMEREX root namespace. If that root changes, or a project or nested namespace of its own is called Infrastructure, the names stop resolving or bind to the wrong thing. I will prefix them with GARMEREX so they are anchored to the library.

I could add an Imports alias instead, but writing the full path inline keeps each reference self-describing and matches how the other files are being updated (frmMatchPlayoffHoles, CAssistant, the report and import forms). The behaviour must not change. The base class, the handicap conversion and the ascending/9-hole logic stay as they are. A build under the new namespace layout is the main check. A sort test mixing 9- and 18-hole rows would confirm the ordering is unchanged.